The multi-KMZ export tests only prove that an exported grid produces a KMZ containing KML and a non-empty overlay image. No test checks that a KMZ exported with per-zone SWAT statistics can be opened again by our own KMZ reader and still carries its ground overlay and the statistic values. We round-trip these files in practice, so the path needs coverage. Add a test that exports a grid with one zone's statistics, reads the file back, and checks that the overlay and that zone's average survive the trip.

The existing test, GridExportedAsKmzHoldsTheKmlAndItsOverlay, does all of its setup inline. It builds a 20 by 20 grid of 10 m cells in UTM zone 13N whose values rise from west to east, and saves it as FieldElevation.grd in a temp folder. It then wraps the file in a GrdFile, creates the point fabric, loads UTM 13 north, and asks whether that zone is correct for the grid. Finally it calls KMZCreator.CreateKmz and passes null as the last argument, which is the SWAT statistics list. After that it opens the zip directly and inspects the KML and the overlay image. Nothing anywhere passes statistics into the export, and nothing reads the result back through CRKmz.

The new test needs exactly the same grid and the same export sequence. The only difference is the statistics argument. Copying roughly twenty lines of setup into a second test would let the two drift apart. So I will move the grid construction and export into a private static helper that takes the folder and a nullable List<ZoneStatistics> and returns the GrdFile. The caller still needs the GrdFile to build the KMZ path from DestinationFileName. I considered a class fixture, but each test creates and deletes its own Guid-named temp folder. A helper fits that per-test lifecycle better, and the existing test keeps its try/finally unchanged. Its body just shrinks to one call with null, so its behaviour stays the same. The Assert.True on CreatePointFabric moves into the helper and still fails the calling test.

For the new test I will pass a single ZoneStatistics built with the constructor arguments 1, 12, 40.5 and 3.25. I don't restate here what each position means. What matters is that the reader should hand back 40.5 as Average. A value like 40.5 is exactly representable, so Assert.Equal on doubles is safe without a tolerance. It is also clearly not something a default or a zero would produce, so a reader that silently drops the statistics fails loudly. One zone is enough to prove the path. It keeps the assertion simple with Assert.Single on GroundOverlaySWATStatistics, which also catches duplication on read.

On the overlay side, CRKmz exposes an Overlays collection that probably mixes several overlay kinds. I will assert that exactly one element has the exact type CRGIS_GroundOverlay. I use GetType() equality rather than `is`, so a subclass does not count by accident. This confirms the statistics did not displace or duplicate the ground overlay the export writes.

The test file needs two new usings: CropRecordsPCL.ElnoRex, where CRKmz probably lives, and CropRecordsPCL.GIS for the overlay and statistics types. I should confirm those namespaces when compiling. The collection expression syntax for the list argument assumes the test project targets a recent C# version. The project seems to use modern features already, but I should check that it compiles. No production code needs changing for this. If the round trip turns out to be broken, the test will expose that rather than hide it.

The new test uses the same cleanup pattern as the old one: a fresh Guid folder under the temp path, and Directory.Delete recursive in finally. This way a failing assertion does not leave files behind, and parallel test runs don't collide on the FieldElevation.grd name.